The scene builder has the main menu's own data built into it: the fixed length of FromMainMenu.introTweens and the more specific part type that field is read as. Each new scene with arrays indexed by slot, or fields read as a narrower type, would mean editing the generic builder. The builder should hold no scene-specific entries, and each scene's data should be able to supply its own. The menu must build exactly as it does now.

Right now SceneBuilder keeps two private static readonly dictionaries, arraySizes and fieldTypes, each set up with a single "FromMainMenu.introTweens" entry. The array path looks the field up by DeclaringType.Name + "." + f.Name. A missing key gives an empty array, or keeps an existing one. FieldType falls back to the declared type. That logic is generic, but the tables are not, so they block adding scenes. I'll make both tables public, start them empty, and rename them ArraySizes and FieldTypes. The two lookups just switch to the new names, and the key format and fallbacks stay as they are. The menu's two entries move into a separate menu scene-data file, which assigns them through the indexer. Using the indexer instead of Add means registering a second time overwrites the entry and does not throw. Passing the tables through each Make call would also work, but it threads configuration through recursion that doesn't care about it.

The catch is ordering. Registration has to run before the builder reads these fields, and I still need to check where the menu registration gets called. The fields are readonly, so the static reset skips them (it ignores IsInitOnly) and their entries survive a reset. A test should boot to the menu and check two things. First, FromMainMenu.introTweens has length 1 and holds a TweenPosition. Second, an unregistered array still loads empty.